An area's renamed display value, or any other value kept in the XML attribute "Value", is lost when the control unit's automatic configuration is saved to its folder and loaded back. Edits made on the automatic configuration screen should survive a save and load.

The generic class in the PlantConfiguration namespace marks its override of Value with [XmlAttribute("Value")], but the override declares only a getter, which returns base.Value. The setter is inherited. The XmlSerializer decides whether a member can be serialized from the property as declared on the type. An override that has only a getter counts as read-only, so the serializer skips it. No "Value" attribute is written, and nothing is read back on load. The doc comment even states that only the getter is overridden, as though that were enough.

The fix is to override the setter as well, forwarding to base.Value, so that the serializer sees a read-write property. Dropping the override would also lose the attribute mapping, so I keep it and add the setter. I also rewrite the comment to explain why both accessors are needed, so nobody trims the setter later. A test should rename the local area through the screen's grid, raise Save and Load from the builder with the unit's folder, and check that the reloaded area is a new instance that still carries the new name. Other subclasses that override only a getter probably deserve a look too.